Attachments built from blob content come out incomplete. When the blob has no file extension, a caller-supplied MIME type is thrown away and MimeType stays null. The other constructor never fills in content length or hash, so those keep default values. Attachments should keep the supplied MIME type and always carry their real length and hash, so consumers see correct metadata.

In the first constructor, MimeType is set only inside the branch for a non-blank extension, as the explicit argument or a lookup through MimeTypesHelper.GetMimeTypeOrDefault. The else branch sets only fileName from BlobName, so a caller's mimeType is dropped when the blob has no extension. The comment calls that intended, but it throws away information the caller gave. I'll assign mimeType in the else branch too. FormatTypeName stays null there, because without an extension there is nothing to guess from, and MimeType just becomes whatever was passed, possibly null. I'll rewrite the comment to match.

The second constructor, the one that takes a domainKey, never sets contentLength or hash, and its comment says so. Those fields then hold defaults that look like real values. I'll fill them from this.content.GetLength() and this.content.GetHash() after the other fields are set. I still need to check that this.content is assigned earlier in that constructor and that both calls work on any content passed in. Tests should cover an extensionless blob with and without a mimeType argument, and check that the second constructor's length and hash match the content.